The template index dump code, and some nearby helpers, hold single-use locals that add noise without adding meaning. I want these inlined so the code reads more directly, and I want the dump to behave exactly as it does now: same files, same folder, same contents.

The dump entry point rebuilds the index through TemplateIndexSingle.Instance and stores GetAllTemplatesIndexedInfo in lstTemp only to pass it straight to DumpTemplateIndex with an empty prefix. Inside DumpTemplateIndex, a DirectoryInfo for the Index folder under the dsense folder is kept in indexFolderInfo only to call Create, which does nothing if the folder already exists. Neither local is read again, so I pass the call result and the new DirectoryInfo directly. The order stays the same: RebuildIndex runs before the list is fetched, so the dump still reflects the templates on disk.

The same cleanup fits elsewhere: the PdfBytes local, the comparer, the enumerated file and folder arrays, and a few similar spots. Misleading names such as totalWords and maximumRating, which actually hold a page count and a last page index, should probably be renamed to match their meaning. A test should check that the names{prefix}.csv output and the Index folder creation are unchanged, including when the folder already exists.